The level list box and a few related spots have small pieces of noise: a redundant float cast on the divisor of a page count, and a stray double semicolon after the item lookup. These should be tidied without changing behaviour, so the code reads cleanly and consistently.

In BoxLevelList, totalPage is computed by casting both Modules.levelUnlocked and levelPerPage to float before passing the quotient to Mathf.CeilToInt. Casting the numerator alone already makes the division a float division, so the second cast adds nothing. Dropping it keeps the result identical, including the case the comment describes: with 20 unlocked and 9 per page this still gives 3 pages. The loop that fills the page also ends the itemLevel assignment with an empty extra statement, which is harmless but sloppy.

I am fixing the same two patterns where they turn up elsewhere. BoxHeroStore has the identical double semicolon. GameManager has the double cast in the processCreate.fillAmount calculation, and it spells out zero vectors where Vector3.zero and Vector2.zero read better. None of this changes behaviour, so there is nothing new for a test to pin down. The existing page-count and fill-amount behaviour just needs to stay the same.